The FTP code and the byte-parsing loops carry misleading or needless constructs. The request object is created through the HTTP request class, and the copies out of _BTBytes carry redundant casts. Tidy these so the code reads honestly, with no change in behaviour.

The FTP helper builds its request by calling Create through HttpWebRequest and then casts the result to FtpWebRequest. That works only because Create is a static method inherited from WebRequest, which picks the concrete type from the "ftp://" scheme. A reader could easily think an HTTP request is involved. Calling WebRequest.Create directly gives the same object and says what actually happens. I keep the cast to FtpWebRequest because the code sets FTP-specific properties afterwards.

In the two loops that copy name bytes into cName, each element of _BTBytes is cast to byte. If that cast is removable, the element is probably already a byte, so it is noise. Dropping it changes nothing at run time. A matching cleanup removes the (double) casts on the int passed to AddDays elsewhere. A quick check should confirm that the FTP listing still connects and that parsed names come out byte-for-byte the same.